The description of what's on screen around the Stick Hero sometimes disagrees with what the camera actually draws. It guesses visibility from object positions and sizes. It should list exactly the objects the camera is rendering, so the text matches the picture.

Today the helper rebuilds the camera's view by hand. It takes the camera position, half-height from orthographicSize and half-width from aspect. It then keeps a renderer when its horizontal and vertical distance from the camera centre is below the half-extent plus half the renderer's size, and it is narrower than the full view. That assumes each renderer is centred on its transform, which probably fails for art drawn off-centre, so the geometry test is a second, drifting copy of a question the renderer can already answer.

I'll use r.isVisible instead. The x coordinate of each entry still comes from transform.position. I'll keep the width filter, now written as 2 * orthographicSize * aspect, so backdrops at least as wide as the screen stay out. The camera centre and half-height become unused, while heroX is still needed afterwards. Sorting by x and grouping by name stay as they are. I still need to check when isVisible gets updated, because an object spawned this frame may not be flagged yet. A test should cover an object partly inside the edge of the view, which should be listed. It should also cover one fully off-screen and a full-width background, neither of which should be listed.